The data layer's cache and entity-set code is full of explicit casts that no longer do anything. Values read from the entities collection are cast to Entity, a clone is cast back to Entity, a set of type EntitySet is cast to EntitySet on return, and a table row is cast to DataRow. These casts clutter the code and hide where a real conversion is actually happening. The goal is to remove the pointless casts so the code reads plainly, without changing how caching, cloning or lookups behave.

In the cache class, every read from entities goes through a cast to Entity. That covers the keyed lookup that touches LastCacheAccess, the ReturnOne branch that fills tmpEntity, the add into entiesForSelction, and the TimeCache/SmartCache freshness check. The clone handed to callers outside EntityCache is cast to Entity too, and FillDataSet returns its set through a cast to EntitySet. As I understand it, entities is now a typed collection keyed by string. Its indexer already returns Entity, and Clone on Entity probably returns Entity as well. That makes each cast a no-op. The same goes for set, which is already an EntitySet. I still need to check the declarations of entities and of Clone, because if Clone still returns object, dropping that cast won't compile.

The fix is simply to delete the casts. I'm not adding an `as` conversion or wrapping the lookups in a helper, because the types already line up. I'm also leaving the ContainsKey-then-index pattern and the ToLower keying alone, so lookup behaviour stays exactly the same. The clone-versus-shared-instance rule for EntityCache stays the same too.

The same cleanup belongs in related files. In one of them, entities is indexed by DataRow, and a PTable.Rows[pIndex] cast to DataRow is redundant because that indexer already returns DataRow. In the updater, the (short) on -1 passed to GetInt16 can go. That only compiles if that parameter accepts the literal, which probably holds but is worth confirming. This work has no new behaviour to test. A clean build, plus the existing cache tests covering cloned versus shared entities and ReturnOne lookups, should be enough to confirm nothing moved.